The Manage Communication Queue screen cannot take part in the application's common save flow. It does not act as a savable screen, so the standard save and validate handling never reaches it. Saving from this screen should complete the checked communications and record each one in the queue with its outcome. When any print is selected, the screen should require an answer on whether to print mailing labels before saving.

Today ManageCommunicationQueue inherits ViewModelBase, and a comment there says ISavable is not implemented. Completing communications only happens through OnCompleteCommunications, which the screen's own command calls. The other partial of the class is getting the same Implements ISavable line, so the two partials have to agree. I'll implement ISavable on this partial with a Validate and a Save. Validate checks PrintMailingLabelsYN only when IsAnyPrintSelected is true, then returns IsValid. It needs Overloads because the base class already has a Validate that takes a property name. Save does not repeat the completion logic. It calls OnCompleteCommunications(Nothing), so there is one path that records the sent communications and their outcomes.

Save returns False when nothing is checked (GetAllCheckedCommunications is empty), so the shared save flow does not count it as a successful save. It also returns False when validation fails. A test should show three things. Nothing checked returns False and completes nothing. A print selection with the mailing-label question unanswered fails. With no print selected, that question is not required.